The collection agents log through a mix of inconsistently named log level values (logINFO, logWARNING, logWARN, logERROR, logError). The logging call sites should all use one consistent set of levels, so that every agent, including this proxy-addresses collector, builds and logs the same way.

In this collector, each proxy address row is appended to the data table and the running count is incremented. Then a "Row added" message is logged at LogLevels.logINFO. This happens in both the enabled branch and the disabled branch. Across the agents the level names vary: logINFO, logWARNING, logWARN, logERROR, logError, and in one place a qualified Shared.LogLevels. The levels are being consolidated into a smaller set with LogNormal and LogError. So the old informational level here becomes LogLevels.LogNormal. Elsewhere, warnings and errors both fold into LogError.

I only swap the level identifiers. Message text, arguments and the paging logic stay untouched, including the flush when collectedData reaches a multiple of nSQLPageSize. Every other agent that uses the old names has to move over together, or the build probably breaks. The enum itself probably needs a look. A compile check plus a test asserting that "Row added" entries are written at the normal level would pin this down.